Calling ws_modify_name with new_name set to Y and a zero name id should create a fresh sr_new_name record under the next available id. Today the insert of that new record goes wrong. This path needs to work and stay covered by a test.

In the branch that inserts into sr_new_name, the statement is built from an array of SQL text fragments with values bound between them. Twelve values are bound: name_id through name_ctr. But the fragments, from "VALUES (" to the closing ")", leave only eleven gaps. The statement and its parameters therefore disagree, and a brand-new name never lands correctly. The rest of the branch follows the insert and probably depends on its SQLCode, so I only need to add the missing "," fragment so that there are twelve gaps. Rewriting the whole statement in another style would change far more than this one bug needs.

The existing test covers only updating name 930514. I'll extend it with a second call that passes name id 0 and new_name Y. Settings.SetParameter pins next_name_id to 930517, and the restore goes in a finally block. The test should assert that the response returns name_id 930517 and that sr_new_name holds surname Rqbnew for that id. Cleanup must delete both 930514 and 930517 so reruns stay clean.